The discount/price/surcharge group form no longer builds against the current shared library. The enums it uses for Excel column formats, grid column-name lookups, and message-box buttons and results now have different member names. Once the form compiles again, it should behave as before. The surcharge-group and price-group grids should still export to Excel with each column formatted by its type, and columns hidden in the grid should stay out of the workbook. The "no dealer selected", duplicate-group and delete-confirmation dialogs should show the same buttons and react to "Yes" exactly as they do today.

The form uses four library enums in ways that no longer line up with the library. The two Excel exports build an ExcelConFeldFormat collection with UtilDatentyp.Zeichenkette, Geldbetrag, GanzeZahl and Bool. They ask the grids for hidden columns through EvrovanDataGridViewGetColumnNamesResult.ColumnName. The message boxes use EvrovanMsgBoxStyle.OkOnly and YesNo and compare against EvrovanMsgBoxResult.Yes. The sibling files of this partial class are moving to EvrovanYes as well, and the Lager forms to ButtonOKOnly, ButtonYesNo and EvrovanYes. So the library has settled on those names, and this file is one of the parts still on the old ones.

My fix is to rename at each call site. I don't want to add aliases to the enums or wrap them in local constants. That would keep two vocabularies alive, and the rest of the project is clearly moving to the new one. The mapping is mostly direct. Zeichenkette becomes TypString, Geldbetrag becomes TypDouble, GanzeZahl becomes TypInteger, ColumnName becomes Name, OkOnly becomes ButtonOKOnly, YesNo becomes ButtonYesNo, and Yes becomes EvrovanYes.

Two mappings need more care. Geldbetrag to TypDouble affects Zuschlag, KleinZuschlag and KalkualtionsSpanne. If the old money type made the exporter apply a currency format, those cells may now come out as plain numbers. The format string passed is empty, so the type is probably what decides formatting, and I still need to look at ExcelConFeldFormat to see what each type actually does. The AufVK column was exported as Bool. I am mapping it to TypString because the enum probably has no boolean member now. That means Excel will likely show the cell's text, such as True/False, rather than a checkbox-style or numeric value. I accept that, but I should check how the exporter renders a Boolean DataTable value under a string type.

The column names in the format entries must still match the column names of the exported table, and I am not touching them. That includes the misspelled KalkualtionsSpanne and KalkualtionsArt, which have to match whatever the grid's DataTable uses. The hidden-column lookup has to keep returning the same kind of identifier. If EvrovanDataGridViewGetColumnNamesResult.Name meant something other than the old ColumnName, for example a header text, InvisibleColsColl would stop filtering anything and hidden columns would leak into the workbook. That needs a look in the grid control.

For the dialogs, behaviour has to stay identical. The duplicate-group check shows one OK button and still sets e.Cancel so the row is not saved. The two "no dealer selected" paths stay OK-only. The cleanup confirmation must run the logged delete only when the result equals EvrovanYes. If I left any comparison against a member that now means something else, the delete branch could become unreachable or fire wrongly, so every result comparison in the file must move to the new names together. The other partial files are changing alongside. There the DLookUp, DMax and RunSql calls now go through SqlConnector, and their results also compare against EvrovanYes. Those files still pass the framework's MsgBoxStyle.YesNo in a few places, which is worth a look but is outside this file.

For testing, the first check is that the project compiles. Then I would export both grids and confirm several things: the expected columns appear, grid-hidden columns are absent, the surcharge and margin values land as numbers, Rundung and KalkualtionsArt land as integers, and AufVK is readable. Finally I would trigger each dialog and confirm its buttons. Answering "Löschen" in the cleanup dialog should log and run the deletion, and "Abbrechen" should do nothing.